The data sheet question edit screen cannot fill its tree model with the question helpers attached to a question's answers. No transform exists yet that turns the helper entity list into the helper value-node collection. Helpers should show up alongside the rest of the model.

The model transformer class already has typed overloads of Transform for other collections, such as the PimRegistry one for the questions found in the data sheet items box. Each takes a NodeBase of value nodes plus a CustomList of entities. Each creates the node collection when it is null, then hands off to the generic Transform with the source cast to object. Nothing yet covers the QuestionHelper list, so the question edit model has no matching entry point for it. I will add one more overload of the same shape for NodeBase<QuestionHelperModelValueNode> and CustomList<QuestionHelper>. Following the existing pattern keeps dispatch through the generic Transform and keeps the null-model behaviour the same as the other overloads.

Alongside this, most of the question edit contracts' entity enums move to data contract types, though ObligatorinessEnum keeps its entity enum. IQuestionModel now derives from INode, and the perspective switch uses Default instead of Undefined. A test should check two things. With a null model, the overload returns a new, populated collection. With an existing model, it appends helpers to it rather than replacing them. It is probably worth checking what happens with an empty source list.